The parallel stream consumer loses its gathered replies when its lifetime ends. A receive still waiting at that moment is cut short and throws, so the listener never returns what it collected. Replies received before the lifetime ends should come back, whether or not a batch processor is set.

Right now each listener loops while `linkedTokenSource` is not cancelled. It passes that linked token, which also carries the lifetime, into `_receiver.GetMessageAsync`. When the lifetime runs out during a receive, the receive throws out of the loop. The `return result` after the loop is reached only if the token turns cancelled between two receives. The caller's catch then gets an exception instead of the list, and the replies are probably dropped there. The comment even says the caller's catch relies on this throw.

I'll pass the caller's `cancellationToken` to the receive instead of the linked one. The receive then ends on its own, giving null after its timeout when nothing came. The `while` check sees the lifetime has ended and returns `result`. A cancellation by the caller still throws to the caller's catch. I keep the loop condition on the linked token, so the lifetime still bounds the number of rounds. One cost is that a listener can overrun the lifetime by up to one receive timeout. Another is that a receiver that never times out would hold the listener open, so I should check that the receivers used here do time out. The caller's catch probably needs a second look, since it no longer sees lifetime cancellations. A test should run against a real reply queue and assert that all streamed replies arrive, both in the result and through a processor. With a processor, the result should be empty, and the reply queue should be left drained.